The follow camera's angle and height damping scale with the fixed physics timestep, not the real frame time, so how fast it catches up depends on frame rate. It should damp per rendered frame. The fighter's travel over one second should also match its intended speed closely.

CameraMovement lerps currentAngle and currentHeight by a damping factor times Time.fixedDeltaTime. Its other code probably runs once per rendered frame, so it should use Time.deltaTime. With fixedDeltaTime the catch-up is the same per frame whatever the frame length, so the camera is faster at high frame rates and slower at low ones. Switching to deltaTime makes the damping track elapsed time. The same bug probably exists in other frame-driven scripts, and those still need a look.

The camera test sets damping high enough that one step snaps the camera to its goal, then checks position and facing. Once damping uses deltaTime, 50 times the frame delta may no longer reach 1, so I raise it to 100 to keep the lerp factor clamped at full. The fighter check should pin the travel distance tightly, to 19 to 20 units over one simulated second, rather than the loose 12 to 20 band. That band would hide a speed or timestep error.